The COGO tool that saves new points and shows a path, a zone and its crossings no longer builds against the CAD library's current drawing API. Its calls to DrawWithLayer, DrawOnOsmMap, DrawLine and DrawTopoPoint still pass DrawingMode values such as Memory and Temporary, which the library's drawing-mode enum no longer offers. The file needs to compile again and keep drawing the same things: the newly saved point, the path in blue or magenta by tab, the zone polygon, the green segment, the zone points and the numbered crossings, in both the CAD view and the OSM map.

Right now this tool draws with two drawing modes. When a point is saved, it goes to the front of Document.Survey.TopoPoints and is drawn with DrawingMode.Memory. Everything in the tab-driven redraw uses DrawingMode.Temporary: the path in CAD_BLUE on tab 0, the path in CAD_MAGENTA once idx is at TAB_ZONA or later, the green line from P0 to P1, the two zone points while idx is below TAB_RESULT, and the crossings on the result tab. The OSM side uses the same two modes, Memory for the two zone points and Temporary for the path.

The cause is that DrawingMode has moved to a new member set. Other call sites I am updating at the same time already use cdmNormal, cdmDirection and cdmNormal2. Memory, Temporary, Preview, PreviewSecondLayer, AddAlways, Over, dmInsert, ModeTPS, ModePoint and ModeSetup no longer name anything, so every reference to them is a build error. This file cannot compile until each of its calls passes a value that still exists.

For this file I am mapping both Memory and Temporary to cdmNormal. The real alternatives the other call sites suggest are cdmDirection and cdmNormal2, which is where they send the old Preview and PreviewSecondLayer modes for rubber-band lines, arcs and preview points drawn during input. Nothing drawn here was a Preview. The saved point is permanent content, and the path, polygon and crossings are redrawn as a whole each time this tab-aware routine runs. So plain normal drawing fits, and it matches how the other point-saving sites now call DrawWithLayer with cdmNormal in place of AddAlways, Over and dmInsert. I am not adding an abstraction over the enum. The calls pass the value straight through, and a wrapper would just hide the mapping.

The edge I need to watch is lifetime. If the library used to treat Temporary specially, for example by discarding those entities on the next refresh, then drawing them as normal could leave stale magenta paths or crossing labels behind when the user changes tab or selection. I still need to look at how the view clears before this routine runs. If it only clears normal-mode content, or does not clear at all, I will need an explicit clear. The same applies to the OSM map overlay. The FillArea calls for the zone polygon take no mode and stay as they are.

The rest of the logic stays as it is. The null checks on FirstPointPanel.PointSelected and SecondPointPanel.PointSelected stay, and so do the idx comparisons against TAB_ZONA and TAB_RESULT. The result-tab loop keeps its colours: CAD_DARKGREEN for SelectedPointIndex and CAD_DARKGRAY for the others, with labels built from Strings[27] plus i + 1. The ref Color arguments and ignored Ok results also stay. The other files in this sweep need the same mapping, including the monitor code that combined ModeTPS with ModePoint, and any remaining references elsewhere still need to be found by building.

A test should first show that the project compiles. Then it should check the visible behaviour. A saved point appears in the CAD view and is still there after a redraw. Tab 0 shows the path in blue. From the zone tab onward the path shows in magenta, with the yellow zone area and a green segment. The two zone crosses show only before the result tab. On the result tab, the crossings are numbered from 1 and the selected one is dark green. Switching tabs back and forth must not leave the previous tab's drawing behind, in the CAD view or on the OSM map.